In JamJarPump and CookieCutterPump, the checks that skip tiles whose top piece is not a normal piece put a redundant cast to PieceDefinition before the NormalPiece type test. It adds noise and probably compiler warnings. The wanted outcome is simpler checks that behave the same.

In both pumps the loop skips an entry when `Top.Piece` is null, and then when `(Top.PD as PieceDefinition) is NormalPiece` is false. The `as PieceDefinition` step does nothing useful. `PD` is probably already typed as PieceDefinition or a base of it. If the `as` yields null, the `is` test is false anyway. So writing `Top.PD is NormalPiece` gives the same result for every value, null included. I could rewrite it as pattern matching or an explicit type compare, but a plain `is` is the smallest change and keeps the meaning exact.

Edge cases: a null `PD`, or a `PD` that is not a NormalPiece, still hits `continue` as before. Subclasses of NormalPiece still pass. I'll check whether other pumps or helpers use the same double-cast idiom and tidy them the same way. A test should show that a jam jar or cookie cutter topped with a non-normal piece is still skipped, and that a normal piece is still processed.